The local examples program for VpxClientCommon should demonstrate only what this entry point promises: exporting a small table to CSV, text, XML and the HTML spreadsheet form, then showing what the locale helpers answer. Today it also prints a navigation section about what replaces an expanded datacenter in the tree. That section fakes an inventory by reaching into library internals and reimplementing the topology interface, so it breaks whenever those internals change. Please drop the navigation part so the example stays small, readable and stable, and keep the export and locale output as it is.

The example's Main writes four exports through the Export helper, then prints "== navigation: what replaces an expanded datacenter in the tree" and calls ShowNavigation, then prints "== locale" and calls ShowLocale before returning 0. ShowNavigation builds a datacenter and two folders, "Folder:group-v3" and "Folder:group-h4", wires them into a hand-made InventoryTopology, and asks NavViewUtils.EntitiesToExpandWhenExpanding what to show for three TreeFilters combinations. It then asks the same question for the VM folder with TreeFilters.None.

The problem is what that demo needs in order to run without a server. The generic New<T> helper creates a ManagedObject through Activator.CreateInstance with nonpublic access, then uses reflection to write the private field "mSuid". That depends on a private field name in VirtualInfrastructure.ManagedObject and will fail at run time, not compile time, if it is ever renamed. InventoryTopology implements every member of the Topology interface: Service, Root, Exists, NameOf, ParentOf, ResourcePoolOf, ChildTypeOf, ChildrenOf, and an empty ChangeListeners event. Any change to that interface breaks the example. None of this has anything to do with export or locale, which is what the header says the file is about.

I could keep the demo and harden it, for example by finding a public way to make entities with a given id, or by slimming the fake topology. But the file would still carry a second subject, and the code itself shows the fake is heavy for what it prints. I'd rather remove ShowNavigation, New<T> and InventoryTopology entirely and shorten the header to "what the locale helpers answer". The other example files are also being cut back: the vpxserver example loses its transfer subcommand, and login code moves into a shared Program.Login. So trimming this example fits with that work.

Once those pieces are gone, two using directives lose their only users. WellemexSupport.Inventory was there for Topology, NavView, NavViewUtils and TopologyChangeListener. System.Collections.Generic was there for the List and Dictionary types in the navigation code and the fake topology. I still need to check that nothing left in the file uses a generic collection before dropping that using; ShowLocale probably relies only on System.Collections.Specialized, which stays. The Wellemex and VirtualInfrastructure names appear only in the removed code and are written fully qualified, so nothing else needs to change. New<T> and InventoryTopology are private members of this class, so no other file can depend on them. Any readme or doc that lists the navigation output would need a look.

In Main, the navigation WriteLine and the call go away. The export calls, "== locale", ShowLocale(folder) and the return of 0 stay as they are. The culture save and restore at the end of ShowLocale is untouched, so the current thread's culture still ends up where it started.

A test should run this example into a temporary folder and check three things. The output has the four export sections followed directly by "== locale". No "== navigation" line appears. The exit code is 0. It should also check that vms.xls and the other export files are still written to the folder, and that the HTML extract still starts at "<table" and ends after "</table>". That confirms the trim left the export path alone. A build with warnings treated as errors would not catch a leftover unused using.